The "Duration [min]" column in the steady-state auto report (SteadyState.txt) comes out far too small. The logging interval is in seconds, but the value is computed as if it were in milliseconds. Anyone reading the report sees a meaningless sampling window. The column should give the real span of the samples in minutes.

When the data logger adds to the auto report, it computes _DurationInMin as the scheduler's IntervalInSec times the configured Size, divided by 60000. The comment next to it even gives the example that 500 and 120 make 1.00, which only holds for a millisecond interval. The interval is in seconds, so the result is a thousand times too small and prints as a fraction. The fix is to divide by 60 and to update the comment's example to match, for example 5 and 12 give 1.00. The decimal casts and the two-decimal output stay as they are.

I'm adding a test that pins this down. It sets Size to 30 and calls DataLogger.Setup with a 6-second interval, then calls AddToAutoReport. It checks that SteadyState.txt under LogPathExtended starts with the expected header and that the fourth field of the data row parses to 3.0. The test points LogPath at a temp directory and afterwards restores LogPath and Size and sets the log interval to 0, so other tests aren't affected.